Clicking Add or Info after selecting files in the source list does nothing useful. The list clears its selection as soon as it loses focus, so by the time the button's click runs, no files are selected. Separately, when a clip row is added to the output grid, the handlers that react to the new row see it empty. Selected files should reach Add and Info, and new rows should carry their values from the moment they appear.

lstFileNames drops its selection whenever it loses focus. Clicking cmdAdd or btnInfo moves focus to the button, and the button's Enter comes before the list's LostFocus. So the Add and Info handlers find nothing selected. I don't want to stop the list from clearing on focus loss everywhere, because that behaviour probably matters elsewhere. My plan is to switch it off only while the focus sits on those two buttons. On the buttons' Enter I set the list's ClearSelectedItems to False, and on their Leave I set it back to True. One pair of handlers covers both buttons. I still need to confirm that the list's LostFocus logic actually checks that setting. A test should select files, click Add, and expect them to be added, then check that tabbing away from the list to any other control still clears the selection.

Grid rows are added with DG1.Rows.Add(itemToAdd). Per my reading, the RowsAdded and SelectionChanged handlers run inside that call and can't yet read the new row's values. Instead I'll clone RowTemplate, fill it with CreateCells(DG1, itemToAdd), and then add the finished row. Rows.Add still returns the index, so myRowNumber and the tooltip code keep working. JobHandler's loader needs the same fix. It also reads in-memory job text as ASCII, which loses the "±" in Options, so it should read UTF-8 to match the writer. Tests should load a project and check that the handlers saw filled rows and that Options survived intact.